Several named constants in the client are reused for unrelated purposes only because their numeric values happen to match. The HTTP request timeout borrows the receive-overlay TTL. Title-bar z-order borrows the resize hit-test codes, while the hit-test itself uses bare 10 and 11. Retuning any one of these constants would quietly change behaviour somewhere else. Each value should be tied to the meaning it actually has, so that each one can be tuned independently.

In this file, the request helper sets request.Timeout to ReceiveOverlayActiveTtlMs. That constant describes how long a receive overlay line stays active, not how long an HTTP call may take. The window's hit-test handler returns literal 10 and 11 for the left and right edges, even though HtLeft and HtRight exist. Meanwhile, the title text and the language combo take their z-order from HtLeft and HtRight. The values probably coincide today, since the comment lists 10 for left and 11 for right. The problem is that the names describe the wrong concept in each place.

I'm swapping them so that each number sits with its real meaning. The request timeout becomes a plain 10000 ms. The hit-test returns use HtLeft and HtRight. The z-indexes become plain 10 and 11. I could add new constants for the timeout or the z-order. But each of those values is used only once, so a literal next to its purpose is clearer than yet another shared name that invites the same coincidental reuse. The same cleanup is needed elsewhere. The overlay expiry and freshness checks should use ReceiveOverlayActiveTtlMs instead of 10000. The reconnect jitter floor, the capture-stall limits, the recovery sleep and the preview pulse should stop borrowing the ShardRecovery probe constants. The maxNets fallback should not borrow HtLeft.

Behaviour should be unchanged as long as the constants still hold their current values. I still need to confirm those values. A test should pin the request timeout at 10000 ms and check that the edge hit-test returns 10 and 11. It should also show that changing ReceiveOverlayActiveTtlMs moves the overlay expiry without affecting the request timeout.